The Jam screen currently has no templates for the member settings panel or the share panel, so neither view can be built when a user opens it from a jam. The screen needs those two layouts supplied at startup so member settings and jam sharing render properly.

Right now the screen setup registers JamScreen through Ui<JamScreen>("Jam", "Pages/Jams/JamScreen.uxml", 1) and throws away the returned instance. Home and Exercises keep theirs in locals, probably so they can be configured further. JamScreen now exposes JamMemberSettingsTemplate and ShareJamTemplate, and nothing assigns them. The screen probably instantiates those templates on demand, so leaving them unset would probably break member settings and sharing. That needs a look in JamScreen itself.

The simplest fix follows the existing pattern. I'll keep the Ui<JamScreen> result in a local named jam and assign both properties right there using View(...). The paths are Pages/Jams/Members/JamMemberSettings.uxml and Pages/Jams/ShareJam.uxml. I prefer this to having JamScreen load its own assets by path, because all UXML path wiring already lives in this setup method. I still need to confirm both UXML files exist at those paths and that View returns the type the properties expect. A test should check that once setup runs, both templates on the registered JamScreen are non-null.